Two spots in the picture tool's argument handling and image processing use cryptic one- or two-letter local names. One is the list of files matched by each -i pattern. The other is the ImageAttributes object used for gamma correction. These names make the code harder to read and review. Give them descriptive names so the intent is obvious at a glance. Program output and exit codes should stay exactly as they are.

When each -i argument is expanded, the code gets the matching names from Library.IO.Folder.GetFiles with the TopFolderOnly option and puts them in a local list called l. It sorts that list with originalSortOrder and appends it to inPictureFileNames. In the gamma-correction branch, guarded by SWITCH_GAMMA_CORRECTION, an ImageAttributes instance called ia gets SetGamma(1 / gammaCorrectionValue). It is then passed to graphics.DrawImage when the bitmap is redrawn. The single letter l is especially poor because it is easy to misread as the digit 1. I will rename l to fileNames and ia to imageAttributes. Each one is used only in its own short block, so the rename touches nothing beyond those few references.

I am keeping the other short names nearby, such as pf, b and sw, to keep this edit narrow. They could be handled in a separate pass. Nothing else in the file or project should change, since these are locals. Behaviour must be identical: the per-argument sort order and the reciprocal gamma value stay as they are. No new test is needed. The existing checks on -i expansion order and on -gc output should still pass, and the build should succeed.